Table names that contain a closing bracket, such as dbo.Odd]Name, are not covered today. The table list needs to include such a table in its correct sorted place, and sampling its rows through a bracket-quoted query template needs to return its data, for example the row with Id 7. Without this, documentation and previews for databases with awkwardly named objects can fail or come out wrong.

Data sampling works by filling a template such as "select * from [{0}].[{1}] tablesample (10 rows)" with the schema and table name. That is fine for plain names like Dept. If a name holds a literal `]`, dropping it straight into `[{1}]` ends the identifier early and produces a broken statement. T-SQL requires that character to be doubled inside brackets. I want GetDataTableSample, and probably GetTotalRows and any other place that builds bracketed names, to escape `]` as `]]` before formatting. Escaping at the point of formatting is better than changing the templates, because those bracket the placeholders themselves and can stay as they are.

The test database fixture needs a new dbo table named Odd]Name holding a row with Id 7. That also lengthens the sorted table list, so the expected list becomes dbo.Dept, dbo.Odd]Name, hr.Employee. Tests should confirm that sampling through the top (10) template returns Id 7 in the first row. They should also confirm that the existing Dept sample still returns three rows with Research second, so the escaping is shown to leave ordinary names alone. Other loaders that quote names still need a look for the same problem.